In the editor's signed-in user panel, the local holding the translation settings instance is named `sets`. That name is cryptic and easy to misread. It should have a clearer name so the language checks that decide which user details appear are easy to follow. Behaviour must stay the same.

Inside the horizontal and vertical layout block after the avatar label, the panel reads `TranslationSettings.instance` into a local called `sets`. It then branches on its `Language`. For Japanese it renders `User.name_ja` details. For English it renders `User.name_en` details. The comment notes that other languages only show the logout button. `sets` reads like a plural collection rather than a single settings object, which slows down anyone scanning the branching. I rename it to `settings`, which matches the type name, and update both places where `Language` is compared.

This is purely a local rename. The instance access, the comparisons against `SystemLanguage.Japanese` and `SystemLanguage.English`, and the nested null checks on the name fields all stay the same. I should probably check that no other local named `settings` already exists in the same method scope, because that would shadow it or fail to compile. No behavioural test is needed beyond confirming the panel still renders per language.